The client settings file written by the setup helper holds only the alarm sound options. There is no way to save the multi-screen live view layout or how often the view switches, so these choices are lost. The saved settings should persist both.

Right now the save routine picks the lite or full client settings path and writes an [Alarm_Sound] section with enable, snd_file and play_time. Then it flushes and closes. Nothing about the multi-screen live view reaches the file, so the client can't restore it. I'll add a [Multi-Screen] section with four entries, screen1 through screen4, taken from live_screen_args, followed by switch_time.

The screen values have to be valid before I open the writer. So I call ParseScreenConfig first, and if it returns anything other than 0 the routine returns -1. Because this runs before the StreamWriter is created, a bad screen configuration leaves the existing file untouched instead of truncating it. The loop assumes live_screen_args has at least four entries, which ParseScreenConfig probably ensures, but I still need to check that. A test should confirm two things. A good configuration writes all four screen keys and switch_time after the alarm keys. A failing parse returns -1 and leaves the existing file unchanged.